In MapStateManager, the "was" queries (WasNodeAvailable, WasNodeVisible) mix previous and current state. The battle count and the node's own lock check read current state, while the dependency checks read previous state. The result can describe neither the old map nor the new one. Both queries should answer consistently from previous state, so comparisons between before and after are reliable.

WasNodeAvailable looks up the node's dependency entry and checks its dependencies against previous state. The battle count it compares against, though, comes from GetTotalBattles, which reads current state. WasNodeVisible has the same problem. It first checks GetNodeState for Locked, which is current state, and only the dependency checks inside that branch use previous state. The doc comments even describe this mismatch. Once a battle finishes or a node unlocks, the "was" answer can already reflect the new state. Any comparison that tries to detect newly available or newly visible nodes can then miss the change.

The fix is to use the previous-state accessors throughout: GetPreviousTotalBattles for the count and GetPreviousNodeState for the lock check. The doc comments should be updated to match. I'm not changing the current-state methods. A node with an empty dependency list still goes through the same branch, just with the previous battle count. A test should complete a battle or unlock a node, then assert that the "was" queries still report the old availability and visibility while the current-state queries report the new values.